The Job 43 test for the loadout's play button stops short of the real behaviour. It proves that the campaign level's bundles load and that a bare LevelManager wakes up, resumes the clock and keeps the loadout. It never checks that the Mission scene actually puts the hero and the level's guards where the level's characters file says. That placement is what a player sees first, so the test should cover it. It should play a real level past the tutorials, with the real loadout prefab, and check the hero's spot and each guard's position.

The current test builds a LevelScreen on a fresh GameObject and initialises it with L1. It sets the selected armories straight from skDataHolder and clicks play. In the Mission scene it then creates an empty LevelManager and only checks that Instance, inputController and objectiveController are set. Nothing in it exercises the mission loader. There are no hero prefab, no level prefab, no guard prefab and no Characters parent, so the thing Job 43 promises, that the level starts with its characters placed, goes unverified.

To cover it, the test has to run MissionBaseLoader inside a LevelManager that has its real drivers. The Mission helper already builds those drivers: the camera, tutorial and HUD drivers, the knife prefab, and the weapon wheel slots. It also does the past-the-tutorials setup. I don't want to copy that code, so I'll split Mission apart. One piece handles the tutorial completion: the CampaignTutorialLevel stage and marking the Steps tutorial data completed. Another builds the inactive LevelManager and returns it. Mission keeps its behaviour by calling both. It then attaches its own Hero under manager.transform and activates manager.gameObject, where before it used the local root. Its scene loading, weapon unlocking and two-frame wait stay as they are.

The guard helper has the same issue. Guard(position, room) sets its position, builds a guard's components, then fixes its room, id and membership in enemiesList. The loader spawns guards from a prefab itself and adds them to the list. So the component setup should move into an overload that takes an existing GameObject: icons, properties set to o17 and kNormal1, and the click buttons. The positioned variant keeps the room, patrolDisable, id, list registration, GetEnemyInfo and activation. That lets me decorate the "AssetBundles/Enemy_camp/Enemy" prefab without it registering itself twice.

For the play-button path I'll switch to L2. I'll instantiate the actual loadout prefab rather than AddComponent. I'll unlock o88 through armoryData, as a real player would, instead of taking the raw model. The bundle check then names "KM_Level2" directly. The hero prefab needs Rigidbody2D, CapsuleCollider2D, Animator, Trajectory and an EffectsManager child. The level prefab needs an "Extents" BoxCollider2D. The HUD needs a bottom HUD controller, and the lives and weapon-selection objects need to sit under an inactive HudPanel. These are probably what the loader and MainDriver touch when the characters spawn. The loader's levelname is set to empty, and it gets a "Characters" child to act as the spawn parent.

Loading is likely spread over frames, so I'll wait with TestGame.Until for the enemy list to reach 3, with a bound of 50, instead of a fixed frame count. That way a slow or broken loader fails cleanly instead of hanging. The three expected guards come from the L2 characters file. A mismatch there would show up as a timeout rather than a wrong count, which is acceptable.

The test should pin down several things. The clock is no longer paused. The hero is parented under the loader's Characters, is active, and sits at (2, 1, 11). The guards' x positions are 20, 40 and 60, in list order. The loadout still holds only o88. I'll also rename the test and its comment to say the level loads with its characters. The drivers-started wording no longer describes what it checks.